The brokerage figures and some ledger narrations are wrong. For any sales bill with more than one item line, the brokerage summary and the per-bill brokerage report multiply the bill's net amount, and in the report its stored brokerage amount, by the number of lines, and the summary's bill count counts lines rather than bills. Separately, purchase (IP) and purchase-return (IR) transactions get the generated "P. Inv No." / "P. R. Inv No." particular whenever their group id merely contains a configured value as text, so unrelated groups are caught. Bill totals should be counted once per bill, and only exactly matching groups should be labelled.

The brokerage queries join Sales_header to sales_Invoice on bill_no, bill_dt and type, which yields one row per invoice line. Header-level columns such as net_amount and brokerage_amt repeat on every one of those rows. The summary query for bills with no stored brokerage amount runs count(*) and sum(net_amount) straight over the joined rows. So total_sales is really a line count, and totalAmount is each bill's net amount times its line count. The per-bill report query does group by sh.type, sh.brokerage_Id, sh.bill_no, but it still wraps net_amount and brokerage_amt in sum(), so a three-line bill shows three times its real amount and brokerage. Only qty, being a line-level column, is right to sum.

For the per-bill report I keep the grouping and the sum over si.qty, and read sh.net_amount and sh.brokerage_amt directly, each wrapped in ifnull. SQLite allows a bare column in a grouped select. Every row in the group comes from the same header, so whichever row it takes gives the same value. For the summary I first reduce to one row per bill in a subquery that selects sh.net_amount and sum(si.qty) grouped by sh.type, sh.bill_no. The outer select then does count(*), ifnull(sum(net_amount),0) and ifnull(sum(qty),0) over that result. Using count(distinct ...) and dropping the join would fix the count but still need line quantities, so the nested form is the simplest way to keep all three columns correct. The column aliases total_sales, totalAmount and qty stay the same, so the code that reads objRecord should need no change. The separate query for bills with a stored brokerage_amt above zero probably deserves the same check for line multiplication.

One edge case to look at: the subquery groups by type and bill_no but not bill_dt, while the join also matches on bill_dt. If bill numbers can repeat across dates under the same type, two bills in the range would merge. The report's grouping has the same shape, so I should confirm how bill numbers are allocated. Also, a bill with no invoice lines drops out of the inner join, both before and after this fix.

The particular generation filters lstTransactions on vratype "IP" or "IR" and then tests LedgerExtractonFromTransactions.Any(val => s.Group_Id.Value.ToString().Contains(val)). That is a substring test on the id's text, so a configured "42" also matches a group such as 142 or 420. Changing it to equality against the string is the narrow fix, and it keeps the list's element type as it is. I should check that the configured values carry no padding, because exact comparison would then miss them. Group_Id.Value still throws on a null group id, as it does now. The comment above the filter should say "is one of" rather than "contains".

Related fixes elsewhere touch bill-wise payment loading by party, the customer group list using TradeDebtor, and the VAT ledger filter. They are separate from this file and need nothing from these queries.

A test should build a bill with several invoice lines and a known net_amount and brokerage_amt. It should assert that the report row shows those header amounts unchanged, with qty equal to the sum of the lines. The summary's total_sales should equal the number of bills and totalAmount the sum of their header amounts. A second test should configure a group value like "42" and confirm that an IP transaction in group 142 keeps its particular, while one in group 42 gets "P. Inv No." with the party name, or an empty party name when the head is absent from HeadsColl.